Three lookup methods in this player-data class use cryptic one- or two-letter local names: `b` in ExistBuff, `c` and `va` in the special-counter lookup, and `ns` in the NPC ad counter lookup. Readers have to trace each lookup to learn what the variable holds, which slows review of logic that is easy to get subtly wrong. Rename these locals to say what they hold. Return values, the buff-expiry comparison, the customer clamp and the zero fallbacks must all behave exactly as they do today.

ExistBuff finds a PlayerNotify.Buff whose type matches the EffectType and stores it in `b`. It returns false when there is no entry. Otherwise it returns the negation of `b.endTime < serverTimeMs / 1000`, so a buff whose endTime equals the current second still counts as active. The special-counter switch stores a PlayerNotify.Counter from m_specs in `c` and returns its count, or 0. The Customer branch pulls a cfg.special into `va` and clamps customerCounter to `va.count`. The NPC ad lookup keeps a Counter from m_npcADs in `ns`. None of these names says what the variable holds.

I'll rename them to `buff`, `counter`, `customerCfg` and `counter`. I'm picking `customerCfg` over something generic like `cfg` because `cfg` is already a namespace here (`cfg.special`), and a local with that name would shadow it or at least confuse readers. I could have restructured the lookups, for example with null-conditional returns, but that would mix behavior-adjacent edits into a rename. I'm keeping the existing `! (x < y)` form and the lambda bodies exactly as they are so the strict-less-than expiry edge case can't drift.

One scoping point matters in the switch. `counter` is declared inside a case of a C# switch, so it shares scope with the whole switch block. It must not collide with any other local in that block. `customerCfg` avoids that. The ad method is a separate method, so reusing `counter` there is fine.

No callers are affected, because only locals change. Existing tests should still pass unchanged. The cases worth pinning down are a buff expiring exactly at the current second, the Customer clamp when customerCounter exceeds the configured count, and the zero returns when no counter is found.